The process-tree code is hard to read and easy to misuse. The two flags returned by the hash-copy check have names that do not match the detections they trigger. The list of indicators waiting for a process's start event is called "temp procs", although it holds indicator matches, not processes. Old-process cleanup is called with a bare 15 in two places, and even the comments are unsure of its unit. I want names that say what each thing is and one shared, clearly named retention period, with detection behaviour left unchanged.

Today the tree calls SuspiciousEvents.Instance.HashCopy with the record and its hash count, and gets back two booleans, isSameHashCopyProc and hasNoTempAncestors. The second one fires the HashCopyWithoutTempExclusion indicator pair. The first fires the plain HashCopy pair, the Lyceum case. If either one is set, the method returns early and the process is never added to the tree. The names describe guesses about how the flags are worked out, not what they mean to the caller. A reader has to match each flag to the constants by hand to see which detection it drives.

I'll rename them to hashCopyWithTempExclusion and hashCopyWithoutTempExclusion so each name matches its indicator constants. The arguments are positional, so the first out slot stays the "with exclusion" flag and the second stays the "without exclusion" one. The mapping to HashCopyDetection and the early-return condition keep exactly the same logic; only the identifiers and the inline comment change. I still need to look at the HashCopy declaration itself, because its parameter names probably carry the old wording too and should line up with the new ones.

The tempProcs variable has the same problem in three places: in the add-to-tree path, in the code that stashes indicators arriving before the start event into _indicatorsTempContainer, and in the ref parameter of GetFromTempTree. It is a List of IndicatorMatch keyed by PidCreationTime, so pendingIndicators describes it correctly. The add path, AddRange onto recPs.IndicatorMatches, is untouched, and so is the running _totalTempIndicatorsCount update.

The magic number worries me more than the names. When _totalProcessCount goes over Constants.TreeProcessCountLimit, the tree calls RemoveOldProcs(15). The periodic cleanup elsewhere calls RemoveOldProcs(15d), with a comment admitting the unit is unknown. Those two literals can drift apart quietly. I'll send both through one constant, Constants.TimeToLiveAfterprocStoppedInMinutes, and make the comment say it means processes stopped more than that many minutes ago. Before settling on "minutes" I need to read RemoveOldProcs and confirm how it reads its argument. Since one caller passes an int and the other a double, the parameter is probably a double. The constant's value should equal the current 15 so that pruning does not change.

Other modules have the same kind of cleanup, done alongside this one. The reputation cache field is misspelled, so _repuationCash becomes _reputationCache. An ML result array called m_result becomes probabilities. A pointless string.Format with no arguments goes. A signature loader counter called noProtections, which actually counts indicator metadata files, becomes indicatorFilesCount. A list that was allocated only to be overwritten by TryGetValue loses its initializer. A literal Pid == -1 root check becomes Constants.ExecutionTreeRootPid. These are separate from the tree work. I should read each one with care, because a couple of them, such as the ML row-removal path, change more than names and need their own review.

Most of this is renaming, so tests should check that behaviour does not move. For each flag on its own, a hash-copy case should raise the matching source and destination indicators and keep the process out of the tree, and the case with both flags set should raise both pairs. Indicators recorded for a PidCreationTime before its start event should end up on the record when it is added. Once the count limit is passed, the tree should prune using the same retention period as the periodic cleanup.